The concentration results screen can show an impossible duration. For elapsed times just under a full minute, such as about 119.6 seconds, it reads "1 minutes 60 seconds" instead of "2 minutes 0 seconds". The minutes and seconds should always agree and form a valid time.

Right now `minutes` comes from truncating `timeTaken` to an int and dividing by 60, while `seconds` takes `timeTaken % 60` and formats it with "f0", which rounds. The two parts therefore use different rules. At 119.604 seconds, minutes truncates to 1, but 59.604 rounds up to "60". Formatting alone cannot fix this, because seconds is rounded after the minute has already been fixed.

I will round the whole elapsed time to an integer once, with `Math.Round`, and take both the minute count and the remainder from that one value. Then seconds is always 0–59 and carries into minutes properly. This probably needs `System` imported in this file, which I still need to check. `Math.Round` rounds exact halves to even by default, which only matters at exact .5 values. The reaction-time line still uses the raw float.

For the test, I will move the concentration90 case to a start 119.604 seconds back. It should then show "2 minutes 0 seconds" and a reaction time of 5.48, which is (119.604 − 10) / 20. The 30-second case keeps its current expectation.